The code still sits under the old SyleLio root namespace, while the product is now called ProtectorNet. Every namespace and using directive should move to ProtectorNet so the code matches the product name. Behaviour must not change, and the whole solution must still build.

WebpushSysadminsAction, an IHealthAction, lives in SyleLio.Health.Actions. It imports SyleLio.Db, SyleLio.Health.Abstract with its Entities and Entities.Settings sub-namespaces, SyleLio.MultiTenant.Database and SyleLio.WebPush. Those namespaces are being renamed to ProtectorNet across the whole solution, so this file's own namespace and imports have to move at the same moment. The other health actions, such as EmailDealerAction and EmailSysadminsAction, the issues, the reports, the real-time loop and the alarm and camera actions all need the same swap. One left on the old name would fail to compile against the renamed types.

I'm keeping the file-scoped namespace and the order of the usings as they are and only changing the root segment. That keeps the rename easy to check. I am not adding aliases or forwarding namespaces for SyleLio, because a single clean cut avoids two names living side by side. I should probably search for string-based references to the old namespace too, such as reflection-based type lookups or configuration. The real test is that the full solution builds and the existing health-action tests still pass.